Restoring a saved docking layout does not bring back the settings of a DockingWindow. When the layout is saved, the window writes out its local property values, including bindings and its hosted control. But reading the layout back ignores all of it, so restored windows come back with default properties and lose their bindings. Loading should restore what saving wrote.

Today the window's ReadXml is empty. WriteXml walks the local values and writes each one as an element named after the type and the property, like "DockingWindow.Property". Values that implement IXmlSerializable go through the IxviZa save helper. Binding expressions get their own branch, and I still need to check exactly what that branch writes. On load, nothing consumes these elements, so the properties never come back. The save and load helpers are also being renamed across the docking code to XmlObjectWriter and XmlObjectReader, so this file's Save call has to change along with the others.

For ReadXml I move to content and return at once on an empty element. Otherwise I step inside and loop while the next node is an element. For each element I take the property name after the first dot of the local name and load the value with XmlObjectReader.Load. I then find the dependency property through DependencyPropertyDescriptor.FromName on this type. If the value is a BindingBase I set it with BindingOperations.SetBinding so the binding is live again. Any other value, including the hosted control as Content, goes through SetValue. An unknown property name is skipped, not treated as an error. A test should save and reload a window that has a plain value, a binding and Content. It should check that each comes back, and that the binding updates from its source.